The chart-of-accounts code has confusing local and parameter names. There is a misspelled "parenetExists" check. The range methods take a collection but call it "account". Other spots use vague names such as "yes", "num" and "compiled". These make the code harder to read and to review. The wanted outcome is that these identifiers read correctly and describe what they hold, with no change in behaviour.

In ChartOfAccounts, the account-adding path that takes an account rather than a request checks whether the parent exists, ignoring soft-deleted rows. It stores the result in a local spelled "parenetExists". UpdateRangeAsync and DeleteRangeAsync each take an IEnumerable<TAccount> named "account" and pass it straight to the repository. Neither name is a bug, but both mislead a reader. The singular name is worse, because DeleteAsync and UpdateAsync sit right next to them and take a real single account with the same name.

I'll fix the spelling to parentExists and rename the collection parameters to accounts. The parameter rename belongs in the IAccountRepository interface too, so the two layers agree. There is a cost: C# parameter names are part of the public surface for named arguments. Any caller writing "account:" against these range methods would stop compiling. I need to search for such call sites and for overrides in derived chart-of-accounts classes, which should use matching names. Keeping the old names would avoid that risk, but I'd rather fix the API than leave a plural collection with a singular name.

The same tidy-up carries into the Iraqi chart-of-accounts variants and the journal statement loop. There, names like yes, num, compiled and journalEntry become names that say what the value is. Every change is a pure rename, so no test should change. The existing tests passing unchanged, plus a clean build, is the check that nothing behavioural moved.